Pressing the confirm key in the keyboard handler does nothing useful while one of the support-placement tools is active. This covers lattice supports, internal supports and props, tree supports, critical-area marking, multi-sprue, orient supports, sprue star and sprue ring. The only way to apply the collected picks today is to click the tool's own button. The key should commit whatever the active tool has gathered, the same way it already does for other tools, so keyboard-driven workflows stay consistent.

In KeyboardController the confirm-key branch checks Workspace.ojd. For ToolKind.None-style cases it calls Workspace.ooh(Workspace.ToolKind.None, false). If nothing matches, it falls through to the AppHost.GetPrinters() panel handling. None of the support tools has a branch. With one of them active, the key drops into the printer/panel path instead of committing the tool. The tool state itself lives in ToolBarRegistry. Each tool already has its own apply entry point: LatticeSupportTool.GenerateSupports, InternalSupportTool.CreateInternalSupport, InternalPropsTool.AddInternalProp, TreeSupportTool.AddSupportTree, and so on.

I'll add one else-if per ToolKind, placed before the printer branch so it takes priority. Each branch calls that tool's existing entry point. I'm not inventing a generic "apply active tool" abstraction. The tools have different method names, and the rest of this handler is already a flat chain of kind checks. The kind names don't always match their tools obviously: enUtility maps to internal props, PostViewProcess to tree supports, TriangleSelection to critical areas, and SprueRing to CreateSupportCommand.CreateFromSelection. So the mapping has to be checked against where each tool registers itself.

For the key to have anything to commit, picking must work first. HandleCommandHost needs to route clicks for these kinds. SupportGenerator should place a point with a normal, as Marker does. The point-collecting kinds join the single-model pick group. TriangleSelection should reuse FaceSelect's face toggling. SelectionBuffer must also draw the selected triangles during TriangleSelection, so marked faces are visible and clickable to unmark. A test should activate each kind, pick, press the key, and assert that the matching tool method runs. It should also check that the printer-panel path still runs when no tool is active.